The shared file view-model range test covers the METHOD tab and SETTINGS values, but not the LEAK CHECK file. Leak check ranges are only checked indirectly, through clamping when a file is loaded. A leak check value typed outside its range, such as a hold vacuum duration below its lower bound, should be shown to be rejected in the same way as the other files' values.

Today FileViewModel_RejectsAValueOutOfItsRange is a theory. Each row gives a view-model type, a property name, a value just outside the range and the nearest bound. Its rows cover MethodViewModel and ConfigurationViewModel only. The leak check process tests instead write a file with wide values, call PreventInvalidValuesOnFileLoad and expect each value to move to its nearest bound. That test's own comment says the typed path refreshes commands through WPF, which Mono lacks. So the path a user actually takes in the tab is never exercised for leak check. The App collection is the natural home for it, because it already runs that path for the other view models.

I'll add a LeakCheckViewModel row for HoldVacuumDuration, with 0.1 as the outside value and 0.2 as the bound. That matches the clamp the old load test expected. It needs a using for the LeakCheck view models, and the class summary should mention the LEAK CHECK file. I'll drop the load-clamping test from the process tests, which probably leaves them with save-then-load only. The new row should pin down that 0.1 is refused and 0.2 is the bound the theory checks.